Screen images decoded from the received byte arrays become unusable once the method returns. Drawing, saving or cloning them can throw a generic GDI+ error. Whatever the caller receives should stay valid for its whole lifetime, independent of the buffer it was decoded from.

Right now both screen-grab paths wrap the byte array in a MemoryStream inside a using block and assign Image.FromStream(stream) straight to image. GDI+ needs the source stream to stay open for the image's whole lifetime. Disposing the stream at the end of the using block leaves the returned Image pointing at a closed stream. Later operations then probably fail with "A generic error occurred in GDI+". The fix I'd rather not use is to leave the stream undisposed. Instead I'll decode into a temporary image under its own using and copy it with new Bitmap(decoded). The copy owns its pixel data, and both the stream and the intermediate image get disposed deterministically.

Both places need the same treatment: the screen.Length != 0 branch and the rawScreen != null branch. Converting to Bitmap normalizes the format, so original metadata and the format tag are probably lost. Callers that check RawFormat still need a look. A test should decode a sample screen, leave the method, and then save or draw the image without an exception.